When the Capital loads and the King's arrival line plays, a right click still makes Galahad dash-slash. He moves and spends stamina even though the dialogue is meant to lock the controls. The dash-slash skill should be on the player from the first frame of the scene, so that the dialogue lock covers it. Once the dialogue ends, a right click should dash normally again.

The bootstrap is created once, after the first scene loads. It survives scene loads and only probes four times a second to add the skill to the gameplay player through TryCreateForScene. After a scene change there is therefore a window in which the player has no skill yet. The skill probably also misses whatever the arrival dialogue sets up when it locks the controls, because it turns up later and is never locked. So a right click during the King's line still moves Galahad and drains stamina. The fix is to call TryCreateForScene straight away on SceneManager.sceneLoaded and once for the active scene when CreateBootstrap runs. The periodic probe stays as a fallback. I could shorten the probe interval instead, but that still leaves a race. Because the subscription is static, I remove the handler before adding it, so it is never added twice. ResetStaticState also removes it, for when domain reload is off.

The test should stand at the south gate and wait for the Capital and the King's line. A right click there must leave Galahad's position and stamina unchanged. Then the player advances both lines with Space until the dialogue closes. A second click must spend stamina and move him about six units.